Copying totals-row formulas into a table reaches straight into the formula wrapper's internal `_expr` field. Nearby code is moving from unclear internal members to named accessors. This code should read the wrapped expression through the wrapper's proper accessor, so it keeps building and behaves the same once the internals change.

Today, when a range becomes a table, the code walks formulas. Wherever it finds a `RowColumnFormulaWrapGCExpression`, it passes the wrapper's `_expr` field to `targetTable.SetTotalsRowExpression`, offset by the table's starting column. It does this in two places: the enumerator loop and the per-column check on `startRow`. Reading `_expr` ties this code to the wrapper's private layout. The same cleanup is replacing `m_g` with `AddRange` on the notifier and lower-case `columnIndex`/`rowIndex` with `ColumnIndex`/`RowIndex` on the enumerators, so this field access should go the same way.

I'll switch both call sites to `WrapGCExpression`. I should confirm it returns the same underlying expression `_expr` held, so the totals row gets an identical formula. The column arithmetic and the null and type checks stay as they are. A test should build a table whose totals row holds a formula and check that `SetTotalsRowExpression` receives the same expression at the same relative column as before.